A few small UI bugs in the main window need fixing. After editing a term, the "register continuously" loop checkbox stays disabled the next time a new term is added. Clicking the same column header more than once stacks extra ▼ sort markers. Re-running the setup that loads the open-file history appends duplicate entries. The form should show one marker, a usable loop option and a clean history.

TermMod disables FormDetail.cLoop because edits are single-shot. setFormDetail only sets cLoop.Checked, in what is probably its new-term branch, and never re-enables it, so the lock outlives the edit. I'd rather have setFormDetail enable it alongside Checked = True than have every caller remember to restore it. The edit path still disables it after setFormDetail runs, so the order works. I'll also reword the comment in TermMod to match. In the column-click handler, the clicked column gets "▼" appended without first removing any marker already there, so repeated clicks pile them up. Stripping "▼" from that column before appending gives exactly one marker, which is what the other columns already get through Replace.

The history setup clears ListRelation but only ever adds to listOpenHistory. If that routine runs more than once, which it probably does, entries duplicate. Clearing the list first fixes that. The settings dialog that wipes history should also hide the reopen menu's drop-down items, not just the quick-open buttons. Tests should check: loop enabled after an edit then an add, one ▼ after repeated clicks, and no duplicate history.